The order notification emails (shipping, preselect trunk show, and pickup) build a MailMessage and an SmtpClient but never dispose them. Under repeated sends this can leave SMTP connections and message resources open until garbage collection. These three notification methods should release the message and the client deterministically after each send, even when sending throws.

Each of the three notification methods ends the same way. It builds a MailMessage, adds a Bcc to the orders address and sets a subject. It then gets a client from EmailHelper.getSmtpClient(session.settings) and calls client.Send(message). Neither object is disposed afterwards. SmtpClient holds a connection, MailMessage may hold attachment or alternate-view streams, and both implement IDisposable. If Send throws, nothing cleans up at all. The fix is to wrap the send in using blocks so both objects are disposed on every path.

The message is created earlier in each method and is used before the send, so I won't restructure that construction. Instead I'll add a plain using (message) around the existing variable and nest a using statement for the client inside it. The client is disposed first, then the message. This keeps the edit local and identical across all three methods.

Callers never see the message, so disposing it here should be fine. Other senders elsewhere in the project probably follow the same pattern and may need a look. A test should check that a failing Send still disposes both objects and that the exception still reaches the caller.